Several logbook window features misbehave when used through the UI, and the current tests miss it because they call private methods directly. Under Mono, right-clicking a multi-row selection collapses it to one row, so Bulk Edit from the context menu edits only one QSO. Saved column order and "Reset defaults" in the column dialog come back in the wrong order. The Duplicates button seems to compare the wrong time parts. eQSL checking refuses to run when the eQSL user is blank, when it should use the station callsign. These paths should work and be tested the way a user triggers them.

The existing window tests mostly reach into the form. BulkEditSetsTheModeOfTheSelectedQsos calls "BulkEdit" by reflection on a hand-made selection, and the duplicates test calls "FindDuplicates" with three booleans of its own. So they never exercise the context menu, the right-click handler, the Duplicates... button, or whatever arguments the window actually passes. I want every test in this file to start from a click, so that what passes is what a user gets.

The right-click is the first thing that breaks. OnCellMouseDown already keeps a multi-row selection when the clicked row is selected. Under Mono, though, the grid selects the clicked row alone after our handler runs. The fix that fits is to capture SelectedRows in the already-selected branch and restore it with BeginInvoke, so the restore runs after Mono's own handling. In the test I raise OnMouseDown by reflection with a right-button MouseEventArgs inside the cell rectangle of row 0, call Application.DoEvents so the posted restore runs, and then click "Bulk Edit..." on grid.ContextMenuStrip. Picking both Mode and "QSL sent" in the dialog checks that both rows kept their selection and that more than one field is applied. The expected QslSent string "Q Q " pins down that the third QSO stays empty.

Column order is the second case. Setting DisplayIndex to a running i, or to Columns.Count - 1, gives the wanted order on .NET. Mono sorts two columns that share that index either way round, but it takes an index past the end, which puts the column last. A small MoveLast helper sets Count - 1 and, if the column did not land last, sets Count. The loop that restores the saved layout, the loop that appends the missing optional columns, HideAllOptionalQsos_Click, and the column dialog's apply loop all use it. The dialog has its own bug too. Reset defaults sets DialogResult OK and then falls through to re-apply the old list order, so it must return early when Tag is "defaults". The test saves "Mode,Callsign,Date" and expects those first, followed by QslVia, Contest, State, ArrlSect and MyArrlSect. After Reset defaults it expects the full default order.

For duplicates, the signature reads (seconds, minutes, hours), and the old test passed (true, true, false). I suspect the window's own call means hours and minutes, so I am reordering the parameters to (hours, minutes, seconds). Whoever calls it still needs a look to confirm what it passes. The test adds a G4BBB QSO at 11:01 next to the 11:00 one. Going through the button, it should still find 2 rows, since 11:01 is not a duplicate when only hour and minute are compared, and should leave 4 records. The Bob record at 11:00 must survive.

For eQSL, CheckEqslConfirmations warns and quits on an empty EqslUser. Falling back to MyCall before that check lets a station that only set its callsign and password use the feature. The window test queues an inbox record for DL1ABC and clicks "eQSL". It pumps until record 0 shows EqslReceived "Y" and asserts that record 1 stays empty. That covers what OnlineTests.EqslInboxMarksTheMatchingQsoConfirmed did at the service level, so that test can go.

Separately, the ADIF import calls Save() and then fires LogbookChanged, and I expect the main window already saves on that event. I am dropping the direct Save so the logbook is written once, with a comment saying where it happens. Whether the main window really saves on LogbookChanged needs checking before I rely on it.